ExDocItem carries several statistics per document that are stored but never read: postponed segments, cells, chapter count, graphics count and word count. They clutter the type and imply data that no consumer uses. Only the document info, error count and empty-segment count should remain on it.

ExDocItem is a small immutable holder with two constructors. One takes errors, postponed and empty segment counts and fills Errors, PostponedSegments and EmptySegments. The other takes cells, chapter, graphics and word counts and fills Cells, ChapterCount, GraphicsCount and WordCount. My understanding is that nothing reads PostponedSegments or the four count properties any longer, so they are dead state. I still need to search the project for each of these names, including bindings, reports or serialization that might use them by reflection, before dropping them.

I am removing only the properties and their assignments. Both constructor signatures stay unchanged, so existing callers still compile without edits. The constructor parameters become unused, and the second constructor then sets only DocInfo. Trimming the signatures would be cleaner but would force changes at every call site. That can be a later step once I know who calls them. A test should check that both constructors still set DocInfo, and that the first still sets Errors and EmptySegments correctly.